When the form collects layers from block references, poles drawn with the older pole block, Блок_Опора_Нилед, are skipped. Only Talrivio and ЛЭП_ПРО_Опора2023 poles contribute their layer. Drawings that use the older pole therefore miss lines, even though the later fill step reads that block.

Right now, for each record whose ObjectName is "AcDbBlockReference", the loop compares EffectiveName against two names, "Блок_Опора_Talrivio" and "Блок_ЛЭП_ПРО_Опора2023". On a match it stores rec.layer into IMALINII(ggg) and increments ggg. Matching on EffectiveName means anonymous dynamic references still count under their base name. The older pole block "Блок_Опора_Нилед" isn't in the condition, so its layers never reach IMALINII. The fill step probably reads that block, so the two parts disagree.

The smallest fix is to add a third equality to the same Or chain and update the comment. A set of names or a list lookup would be tidier, but with three names I'll keep the existing style. VB's Or doesn't short-circuit, which doesn't matter for plain string comparisons. I still need to check whether IMALINII is sized large enough for the extra layers, and whether duplicate layers are handled downstream. A test should take a drawing containing only Нилед poles and confirm that their layers appear in IMALINII.